The quantity-id test in the p013 tests runs checkQuantityIds outside a command. Whatever it caches stays behind when it finishes, so the plan views it cached (here, none) could carry into the next test's model. After this test, the caches should be cleared, as the end of a command does.

QuantityIdsFollowRecordingAndTheCountOfAManualArea opens the model, wraps the document in an RrxContext, and calls checkQuantityIds. Nothing runs afterwards to clear RrxCacheManager. A real command ends with a cache reset. This test is not inside a command, so nothing resets the cache. Among the cached state is the list of plan views, which for this model is empty. Because that is a singleton's state, the next test opening a different model would probably see this model's empty plan-view list instead of its own.

I call RrxCacheManager.instance().reset() in a finally block inside the using. That way the reset also happens when an assertion in checkQuantityIds throws, and it still runs before the RrxContext is disposed. I keep it local to this test rather than adding a general teardown, because this is the test that runs outside a command. I also extend the comment so the reason for the reset is written down. A later test that depends on plan views, run after this one, would confirm the leak is gone.